Incoming CSTA messages are decoded from the whole receive buffer, not just the bytes actually received, so stale trailing bytes leak into decoding and into the raw bytes attached to each message. Also, a second abort or release can misreport success from a previous reply. Both should be fixed.

In the receive path the code hands `buffer` straight to `new Message().Decode(buffer, this)`, even though a `size` is known. When fewer bytes arrive than the buffer holds, decoding and the raw bytes attached before `Tick` sees the message include leftover data from earlier reads. I copy the first `size` bytes into a fresh array, but only when `buffer` is non-null and `0 <= size < buffer.Length`. That leaves a null buffer to keep its silent-drop behaviour and skips the copy when the buffer is exactly full. I prefer this to changing `Decode`'s signature, because then the raw-bytes attachment is correct too.

In the abort routine, `AssocciationSuccess` and the `waitForReply` event are never cleared before the abort message goes out. A signalled event or a true flag left from an earlier exchange can make the wait return at once with a stale result. I reset both before subscribing `WaitForReply` to `Tick`. Tests should check a short read decodes exactly `size` bytes and that a repeated abort waits for its own reply.